The search view's code-behind still imports namespaces it no longer needs now that the search logic lives in view models: exports, attachments, the users dataset, report parameters and PDF native internals. These imports hide the file's real dependencies and should go, with no change in behaviour.

Today the file imports dalleTia.Client.Model.Models.Exports, DevExpress.XtraReports.Parameters, DevExpress.Pdf.Native, dalleTia.Client.Model.DataSets.Users and dalleTia.Client.Model.Models.Attachments. The search state and commands are moving into SearchViewModel and SearchViewModelBase under dalleTia.Client.Model.Models.Searches. So the view probably no longer touches export, attachment or user types, and no longer touches report parameters or the internal Pdf.Native API. I keep the imports it still relies on: Models.Searches, XtraReports.UI, XtraRichEdit, XtraPdfViewer, dalleTia.Common and dalleTia.Client.Model. Removing them is better than leaving them in place, because dead imports invite new code to reach back into those namespaces, and Pdf.Native in particular is not meant as a dependency.

The risk is an extension method or type that only resolves through one of these namespaces. I have to confirm that nothing in the rest of the file uses one before dropping it. I also need to check that no simple name becomes ambiguous or resolves to a different type once the set of imports changes. The check is that the project builds cleanly and that the search view still opens and runs a search as before.